On the Changes sheet, Restore on a selected Add row deletes that row, but the EV hyperlinks in the rows below do not reliably move up with their rows. After saving, links can sit on the wrong cells. Each link should stay with its row.

Restore deletes the selected Add row from the Changes sheet. The rows below it shift up. The EV hyperlinks below it probably do not shift with them: they stay at their old addresses or get dropped when the row goes away. The visible values look right, with "Design" landing where expected, but the saved workbook's hyperlink set no longer lines up with the data. I still need to look at how the restore path deletes the row. It likely removes cells or rows in a way that skips the hyperlink collection, so the links have to be moved, or re-created, at their new rows. Links above the deleted row must not move. Only the link on the deleted row itself should go.

The test extends the existing add flow. It adds a second row by selecting rows 3 and 6, then selects rows 3 and 5 and runs BtnRestore, and checks that "Design" is now at row 7, column 5. It then saves the workbook and reopens it with ClosedXML. That second step matters because in-memory state could differ from what gets persisted. The test asserts that the Changes sheet holds exactly the hyperlinks C6, C7 and D3. That pins three things: links below the deleted row shifted, the link at D3 above it stayed, and no stale or duplicate link survived.